Our play-through tests can't drive a real level yet, and waiting for a scene is unreliable. The scene wait matches any earlier "[scene] name" line in the output. So going back to a menu already visited, or retrying a level, returns at once instead of waiting for the new load. Tests have to work out by hand where in the output to start looking. We want scene waits that only count loads after the last one waited for. We also want tests to be able to aim touches at a fish on screen, keep shooting until the game reports an outcome, and wait until the game state shows a given value.

Right now `Scene` calls `WaitFor("[scene] " + name, seconds)` and then waits 0.3 seconds. That search has no memory of earlier waits. A second visit to a scene, like LevelMenu after backing out of UpgradeScene, MainMenu after backing out again, or lvl3 after pressing retry on the fail panel, finds the old line and returns before the new scene exists. BackKeyTests works around this by passing `game.Output.Split('\n').Length` as a start index. That is clumsy, and every new test would have to remember to do it.

I'll have the `Game` keep a `sceneFrom` index. `Scene` scans `lines` from that index under the lock, and on a match it moves `sceneFrom` past the matched line before the usual 0.3-second settle. Waits then consume scene lines in order, so reloading the same scene needs a fresh line. One consequence is that a scene built before the last one waited for can no longer be found. That fits how tests move forward through screens. I'm keeping the loop local rather than changing `WaitFor`'s signature, because other callers rely on it as it is. On timeout it throws with the full output, as the other waits do. With this in place, BackKeyTests can simply call `Scene("LevelMenu")` and `Scene("MainMenu")`.

For playing a level I need three things. The first is to turn a shown object's `pos=(x, y,` into screen pixels: an 800 x 480 screen, 16 pixels a unit, centred at 400,240. Parsing uses the invariant culture so a comma-decimal locale doesn't break it. The second is to play like a player would: touch the fish named "dummy" when it is active, then keep dragging to follow it. It stops when either `State()` or any output line since the call began contains the wanted text, and it releases the finger on success. It polls every 0.15 seconds and throws on timeout. The third is to poll `State()` every 0.1 seconds until it contains a text, and return that state so callers can parse values like health from it.

Tests should pin down that retry from the fail panel truly waits for the reloaded lvl3, with health restored. They should check that back navigation waits for each menu's new load. And a fish should visibly move toward the hero and be killable through the shooting helper, so that "kills=1" appears and the cash earned shows up.